The interop calls into native Awake and constructor methods in CreativeModeUiEnabler and several sibling MonoBehaviour wrappers pass the native exception slot by `ref`. The IL2CPP runtime-invoke binding they build against now declares that slot as an `out` parameter, so these files no longer match it and probably fail to compile. Bring every such call site in line so the mod builds again. Keep the existing behaviour of rethrowing native exceptions as managed ones.

Today each wrapper, CreativeModeUiEnabler's Awake and its parameterless constructor among them, declares an `IntPtr` exception local initialised to zero. It passes that by `ref` into `IL2CPP.il2cpp_runtime_invoke` with a null argument array, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The binding now expects `out` for that last parameter, and C# won't accept `ref` where `out` is declared, so the fix is just changing the argument modifier. I could wrap the call in a helper instead, but every other wrapper uses the same inline pattern and that adds nothing. I keep the local's zero initialisation: it is harmless, and it keeps the rethrow check reading the same variable.

The same mismatch probably exists in the sibling wrappers: BillboardTest, BillboardTester, SubtitlesPlayerGui, GoldPlatingMaterialPreloader, including its nested MaterialPair constructor, and the Sons.Lighting class. Some of those files also import `Il2CppInterop.Runtime.Runtime`, and I should check whether that import is still needed or can go. I still need to search for any other call site passing `ref`. The real check is that the project compiles. A test should also confirm that an exception thrown inside a native Awake or constructor still surfaces as a managed exception.